ShopItem fills in the diamond purchase confirmation window itself: title, text, price, currency and the BuySuccess callback. BuyDiamondButton already does exactly the same thing. Any fix to how that window is set up has to be made twice and can drift. ShopItem should reuse the button's setup, with no change in what the window shows.

Today, when a ShopItem isn't used directly, it looks up the ItemInfo from BuyDiamondButton.itemList by itemType. It copies titleJP/titleEN into both the title and text fields, and sets itemPrise and currency. It drops any existing "BuySuccess" entry from buySccessMethodList and inserts a new CallMethod on its own gameObject at index 0. Then it calls Open(). BuyDiamondButton.OpenBuyWindow does the same sequence against its own fields. The only real difference is which GameObject receives BuySuccess.

I'll pull that body into a static OpenBuyWindow on BuyDiamondButton that takes the window, the item type and a buyer GameObject. The existing instance method becomes a thin call that passes its own fields and gameObject. ShopItem calls the static version with its gameObject, so its own BuySuccess still fires. I'm keeping the helper on BuyDiamondButton because itemList and ItemInfo already live there. I'm not making ShopItem depend on a button instance. A test should check that opening from a ShopItem shows the same title, price and currency as before. It should also check that only one BuySuccess entry ends up first in the list and targets the ShopItem.